The averages shown for virtual memory, commit size, working set and thread count drift away from the real mean once the monitor has run for a while. The charts merge older data points to keep the series short, and the averages are worked out from those merged series rather than from what was actually sampled, so a long session shows misleading values. The average for each metric should be the plain mean of every sample taken since monitoring started, unaffected by how the chart series are thinned. The minimum, maximum and the plotted series should behave as they do now.

On each tick with at least one collector entry, the control reads the latest sample and converts virtual memory, commit size and working set to whole MB by integer division. It appends each value to its ObservableCollection, updates the minimum and maximum, and then recomputes the average by looping over the whole collection and dividing by its Count. Threads follow the same pattern without the MB conversion. After that, further down, there is a "combine datapoints" step that merges entries in these collections.

That merge step is why the averages drift. Once two or more samples are folded into one point, the collection no longer holds one entry per sample. A merged point counts as a single entry in the sum and in Count, so the recent, unmerged samples end up weighted more heavily than older ones. The loop is also O(n) per metric on every tick, though the weighting is the actual bug.

I could instead make the loop weight each point by how many samples it stands for, but the tuples only carry a timestamp and a value, so I would have to change the element type or keep a parallel count list, which touches the charting side. It is simpler to keep running totals over the raw samples. I'll add one sample counter, bumped once per tick inside the entries check, and a double sum for each of the four metrics. Each average then becomes its sum divided by the counter. Since the sums accumulate the same MBValue and thread values that get plotted, the result is the mean of the whole-MB values exactly as before merging. The counter is incremented before any division, so there is never a division by zero. Double sums avoid overflow over long sessions. The averages are assigned from a double division, so the average properties probably need to be double already; the old code summed into them, which suggests they are, but I should confirm that.

Handles have no average in this block, so nothing changes for them. Minimum, maximum and the Add calls stay as they are. I should look for anywhere that clears or resets these collections or restarts the collector. If that exists, the counter and the four sums need to be reset there too, or the averages would carry over stale history.

A test should feed a known sequence of collector entries, enough to trigger the merge step, and check that each average equals the arithmetic mean of the raw per-sample values after whole-MB truncation, for all three memory metrics and for threads. A second check should confirm that the averages after the first sample equal that sample. A third should confirm that min and max still match the extremes of the inputs.